The updater has three problems. When it looks for other running copies of itself and kills them, it also matches and kills its own process. It no longer builds against the current SharpCompress release, because the archive namespace, the entry path property and the extraction options have all changed.

We also want the update window to double as a dialog. It should show a title and the "what's new" text, offer the usual button sets (OK, Yes/No, and so on) and tell the caller which button was pressed. Long release notes must fit without clipping.

Right now the startup check walks every process, reads the name of its first module and kills anything called qualeTixUpdater.exe. The running updater has that same name, so it kills itself. The fix is to also require that `p.Id` differs from `Process.GetCurrentProcess().Id`. The existing try block around module access stays as it is, since reading `Modules` on another process can throw. In the extraction loop, the SharpCompress upgrade moves the namespace to `SharpCompress.Archives`, and `entry.FilePath` becomes `entry.Key`. The flag enum `ExtractOptions` becomes an `ExtractionOptions` object with `ExtractFullPath` and `Overwrite` set to true. I keep the filter conditions the same: skip directories, web.ini and the updater's own file name. Only the property names change.

For the dialog, I could write another standalone form. But the update form already has the title label, the text label, the colour styling from `FormStyle` and the cursor from `NewCursor`. It also has a list of buttons in `btnList`, and the caller probably already reads its `CYReturnButton`. So I add a second constructor that reuses all of that. The new message form in the other file already maps a `MessageBoxButtons` value to an ordered array of `DialogResult` values and gives a Chinese caption for each one. I call its static `Results` and `ButtonText` instead of repeating those switches.

In the loop over `btnList`, I first unhook `buttonUpdate_Click`, so that pressing a button in dialog mode never starts an update. Each button gets re-enabled, because the normal flow may leave them disabled. Buttons beyond the number of results are hidden. Each visible button gets a click handler that stores its result and closes the form. The result is copied into a local inside the loop body so that each delegate captures its own value. For the height, I measure the text with word-break at the panel's width. The overflow is clamped with `Math.Max(0, …)` so the form only grows and never shrinks. That same amount is added to the form, to `panelMain` and to each button's `Top`, so the buttons stay below the text. Empty title or window text leaves the designer defaults in place. Whether callers need different values for `align` still needs a look.

Tests should check three things. First, start two updaters and confirm the older one is killed while the new one keeps running. Second, extract an archive and confirm web.ini is left out, existing files are overwritten and the progress bar still advances. Third, open the dialog with YesNo and a long text, then confirm only two buttons show, nothing is clipped and `CYReturnButton` matches the button clicked.